Two tests explain themselves only as "job 8" and "job 9", labels that mean nothing to someone reading the file. The comments should state the behaviour each test pins down: store paging and its match count, and the search throttle, including what interval 0 does.

The comment in BookStorePageTakesItsSliceAndCountsAllMatches is "job 8: 30 books, 12 a page: page 3 holds the last 6, count stays 30". The one in SearchBrakerLetsOneCallThroughPerInterval is "job 9: keystrokes within 500 ms of the last search are held back". The job numbers point to nothing in the code. The numbers are useful as an example, but neither comment states the rule. I'm rewriting both so they state the rule first and keep the example after it. The assertions stay as they are, so this is comment-only work in one file.

For the store page, the rule is that FilterAndPage returns the page-th slice of pageSize matches and that the out count covers all matches, not just the slice. For Braker, the rule is that a call within the interval of the last call that passed is held back. I'm also noting that an interval of 0 holds nothing back, since that edge is easy to get wrong. I'll phrase it carefully and check Braker to confirm its zero case really behaves that way.